The numeric up/down control in RoleSettingApp's Views.Extentions crashes when a user clicks its plus or minus button if no ValueChangedCommand is bound. The buttons should work on their own, updating the value and its display whether or not a command is attached.

Both button handlers compute the new integer, clamp it against the limits (the minus handler falls back to MinValue), and then assign CurrentValue. That assignment runs OnCurrentValueChanged, which refreshes the buttons and the warning. After that, each handler calls ValueChangedCommand.Execute unconditionally. The command is probably an optional dependency property that many usages leave unbound. In that case it is null, and the click throws a NullReferenceException even though the value has already been updated.

The fix is a null-conditional call in both handlers. That keeps the order intact, so CurrentValue is set first and the command still receives the new value when one exists. I could default the property to a no-op command instead, but that touches the registration and hides a real binding mistake less visibly. I'm not adding a CanExecute check because the current behavior doesn't have one. TextBox_TextChanged still needs a look for the same unguarded call. A test should click plus and minus with no command bound and assert there is no exception and CurrentValue is updated. A second test should confirm that a bound command still receives the new value.